Managed implementations of the Windows.Devices I2C provider interfaces are incomplete. The `II2cControllerProviderImpl` class exposes a `Vtable` property, but there is no native-callable table behind it that lets native code call `GetDeviceProvider` on a managed `II2cControllerProvider`. As a result, a C# I2C controller provider cannot be consumed through WinRT. The I2C controller provider should be callable from native code the same way its sibling provider interfaces (I2C, SPI, GPIO) are. That means `GetDeviceProvider` marshals the connection settings in, returns the device provider, and reports exceptions as HRESULTs.

`II2cControllerProviderImpl` is a static partial class that publishes a `Vtable` property, but in this part of the class nothing fills in the function table it should point at. Native callers need an IInspectable-shaped vtable followed by a slot for `GetDeviceProvider`. Without that slot populated, a managed `II2cControllerProvider` handed to native code has no working entry point for its only method. The same work is happening alongside for `ISpiControllerProviderImpl`, `II2cProviderImpl` and `IGpioProviderImpl`, so I want this one to follow the identical pattern.

The plan is a private sequential struct, `II2cControllerProviderVftbl`. It holds the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) and then `GetDeviceProvider_0` typed as member-function-convention `<void*, void*, void**, int>`. It is stored in a static field marked `FixedAddressValueType`, so its address stays stable for native callers. A static constructor copies the IInspectable part from `IInspectableImpl.Vtable` and assigns the managed slot. I prefer copying the shared IInspectable entries to re-declaring them, because IUnknown/IInspectable behaviour then stays in one place. `Vtable` presumably already returns this struct's address, and I still need to confirm that.

The entry point is an `UnmanagedCallersOnly` method using `CallConvMemberFunction`. It zeroes `*result` first, so a failure never leaves garbage in the out parameter. It recovers the managed object via `ComInterfaceDispatch.GetInstance<II2cControllerProvider>` and converts the incoming settings pointer with `ProviderI2cConnectionSettingsMarshaller.ConvertToManaged`. It calls `GetDeviceProvider` and marshals the returned `II2cDeviceProvider` through `WindowsRuntimeInterfaceMarshaller`, detaching the reference so ownership passes to the caller. Any exception is caught and turned into an HRESULT by `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, because exceptions must not cross the native boundary. A null device provider returned by the implementation presumably marshals to a null pointer, which I should verify. The settings marshaller also needs to exist with that name.

Tests should take the `Vtable`, call slot 6 with a managed provider and a native settings object, and check that the returned pointer QIs to `II2cDeviceProvider` and reaches the expected managed instance. They should also cover a throwing implementation: it should yield the mapped failure HRESULT with `*result` left null. The IInspectable slots should match the shared table.